The `#if REPEAT` guards across the model classes carry comments naming the file where each member is really built, and those names no longer match. The Noncorporate class still points readers to "Noncorporate.2.cs". The other models use the same ".2.cs" form, and BankPaymentBeneficiaries points to "022_BankPaymentBeneficiaries.cs". Anyone following a comment to find the live definition of `_ModelName`, `ToString`, `ToStringJson` or `ToStringUrl` looks in a file that is not there by that name. Every such comment should name the mapped companion file each model now uses.

In this class several members sit inside `#if REPEAT` blocks: `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson` and `ToStringUrl`. Each block has a trailing comment saying where the member is built. Unless REPEAT is defined, the compiler skips these blocks. That means the comment is the only pointer to where the compiled member lives. Every one of those comments names "Noncorporate.2.cs". The companion files now follow a "Model.Mapped.cs" naming, so that pointer is stale.

Deleting the guarded blocks would be a bigger and riskier step. Someone may still build with REPEAT defined, and what these blocks are for is not mine to settle here. Nothing about compilation changes, so the right fix is simply to correct the comment text to "Noncorporate.Mapped.cs" in every guard in this file. I need to catch all of them, including the one on `ToStringUrl` further down, not only the cluster near the top. The unguarded code between them, such as the body that ends in `string.Concat(obj)`, stays as it is.

The same rename applies across the other model files: ContainerType, SkypeTopic, GatePass, SysMail and the rest. BankPaymentBeneficiaries is the odd one, since its comments use a numbered prefix rather than ".2.cs", and it should also become "BankPaymentBeneficiaries.Mapped.cs". Each new comment should name a companion file that actually exists, which I still need to check. There is no behaviour to test. A useful check is a search that finds no remaining "built in *.2.cs" or numbered-prefix comments, plus a build with and without REPEAT to confirm nothing else changed.